Sprites cannot be loaded from bitmap files yet, so the sprite list and the map layers have nothing to draw. Each sprite should load from its .bmp file with pure white treated as transparent. Then sprites such as a red ball on a white background show only the ball when placed over other tiles.

The sprite class has a constructor but no way to fill itself from a file. The sprite list is meant to add every file whose extension is exactly ".bmp", and the tests look sprites up by their _file_name, so each sprite needs a loader. That loader must create the DirectDraw surface from the file on the shared device from DeviceSingleton. It must also record the surface description, a bounding box from the surface's width and height, and the file name. Transparency belongs here too, as a source-blit colour key whose high and low values are both pure white. That way every blit of the sprite skips exactly the white pixels and no near-white ones, and callers need no per-draw masking.

Other pieces must change with this. The sprite list needs an Initialize that sets up its clipper once the device exists, and its paint handler must actually call DrawList. The layer control needs its size set and its scroll offset applied to the clip rectangle. A test should load a bitmap like ball.bmp and check three things: the bounding box matches its 16 by 16 size, the white border leaves the underlying pixels visible, and the red centre is drawn.